QueueBuffer misbehaves when it is not full. Lowering Capacity on a queue holding fewer items than the new capacity inflates Count. Cloning a reference-type queue with empty slots fails. Both should keep exactly the queued items.

In _SetCapacity, Count is clamped whenever the new _capacity is below _items.Length, meaning the old storage size, not the number of items held. A queue of capacity 10 holding two integers, shrunk to 5, ends up with _count at 5, so GetItems probably returns three stale or default slots. The clamp should only apply when the new capacity is below _count. Whatever the method then does with _items keeps its current form and may need a separate look.

Clone has a similar mix-up. For reference types it casts every slot of _items up to _items.Count to ICloneable and calls Clone, including the unused slots past _count. Those slots are probably Nothing, so DirectCast(...).Clone fails on a queue that is not full. I limit that loop to _count. The unused slots in the clone stay default after the ReDim, and the value-type branch still copies every slot by assignment. Tests should check that Count stays at 2 after shrinking a queue of 10 to 5, that the items stay in order, and that a one-item string queue of capacity 3 clones to just that item.